TutorialController both reads the saved "Tutorial.Completed" flag and runs the whole completion flow: it writes the flag and fires the tutorial-finished analytics. The controller should only reflect the saved completion state, and the analytics tests should exercise the analytics directly instead of going through the controller.

Today Awake loads _completed from StorageHelper.ReadBool(COMPLETED_KEY, false). Complete() then does several jobs at once. It returns early if _completed is already set. Otherwise it sets _completed, writes the key through StorageManagerCached.WriteCached, and calls TutorialAnalytics.TutorialFinished and HookButtonsAfterTutorialFinished. I am dropping Complete() so that the controller holds only the saved state. I'm removing it outright rather than keeping a thin wrapper, because a leftover entry point would let the flag write and the analytics drift apart again. I'm also rewording the class summary so it no longer says Complete() ends the tutorial.

The J23 analytics test currently reaches the analytics through Singleton.Tutorial.Complete(). It should call TutorialAnalytics.TutorialFinished and HookButtonsAfterTutorialFinished itself, and it should still assert the "16Tutorial finished" step log. Any other callers of Complete() still need a look. The early return on _completed was what stopped the finished event from firing twice, so whatever code now marks completion probably needs the same one-shot guard. A test should check that the event is logged exactly once.